The test steps for the picoElcor Lite board and for the TMMD1710-3VG combined converter set the fixture's multiplexers MUX0 to MUX7 with bare route numbers. A reader cannot tell which connector or signal a step routes to the meter without the fixture wiring at hand, and mistakes are easy to miss. I want each multiplexer route on both fixtures to have a readable name that says which signal it selects, including the unconnected position. The values sent to the hardware must stay exactly as they are.

Both test classes drive the fixture through the integer form of MUXNastav. As far as I can tell, the route for each multiplexer is passed as a plain number, such as 0, 1 or 2. The meaning of each number depends on which multiplexer it goes to. For MUX1, 2 is the J51/J56/J69/J70 voltage path. For MUX3, 2 is the J74/J75 path plus the J83 modem battery. That context lives only in people's heads. Elsewhere, the modem tests are moving from bare FREE to per-multiplexer members like MUX1.FREE and MUX6.U_bat, so this file should be made readable in the same spirit.

I am not adding these routes to the shared MUXn types. Those types describe the modem fixture's wiring (RM2, RM4, U_bat), and these fixtures route different signals, so their positions would mean something else under the same type. Instead, each class gets its own const int block named ID_MUXn_<signal>. The prefix keeps the multiplexer index visible, and the calls keep going through the int overload. Several names share a number on different multiplexers, for example the J68/J71 pair at positions 1 and 2 on MUX4 but 2 and 3 on MUX5. Each name has to be read with its prefix. For MUX2, position 7 is NC, and I am naming it VYP so that "switched off" is explicit. In the converter class every route I need sits at position 0, so all eight names there are 0.

The constants help only once the call sites in the measurement methods use them. I still need to go through each MUXNastav call in both classes and swap each number for the matching name. I also need to check that the int overload still exists after the shared multiplexer types change. A test should confirm that every step still sends the same eight multiplexer values as before. Comparing the recorded settings per parameter before and after the swap would catch any name mapped to the wrong position.